Saving building configuration grids has three problems. First, when a save routine throws, the error box appears, but the caller still gets whatever result was built up before the throw, which can still be Success, so the transaction is kept. Second, in the review type grid, a cleared formula or a duplicate code in one row carries over to every later row in the same save. Third, the tree refreshes after an application type update even when the commit fails. Each save should succeed or fail honestly, and each row should be judged on its own.

Today the catch block near the end of the first save routine calls OpenErrorBox and then returns the existing result unchanged. A caller that checks IsSuccess to decide on rollback can therefore commit partial work. The fix is to keep showing the error and then set the result to a failure built from the exception, a Result with code 100, ResultSeverity.Error, the exception message and the exception itself. The same failure appears in the other save routines, so I am fixing it there as well and using the same construction everywhere. That keeps the caller's existing rollback path in charge in this routine instead of rolling back inside the catch.

In the grid save, resetConditionFormula, resetAssignmentFormula and canUpdateOrSave are declared once, before the foreach over grid.UpdatedRows. When one row sets canUpdateOrSave to false on a duplicate Review Type, every later row is also blocked. A cleared formula in one row likewise clears the formula in later rows. Moving the three declarations inside the loop scopes them to each row, which is what the code clearly intends. Resetting them at the end of each iteration would also work, but it is easier to get wrong. The existing skip-after-first-failure logic in the loop stays as it is.

In the application type update, the return value of CommitTransaction("UpdateApplicationType") is ignored. I will assign it to result and return at once if it HasFailed, so the tree refresh and the category handling only run after a real commit. A test should cover three cases: an exception in the save returns a failure, a duplicate in row one leaves row two saved, and a failed commit skips the tree refresh.